Reading saved mail account settings back from XML is unreliable. The text fields (SMTP server, MAPI profile name, authentication user name and password, from address and mode) are read in a way that can leave the reader in the wrong place. Following fields may then be skipped or misread, and an empty field such as a blank SMTP server may not parse cleanly. Every field written by the settings serializer should load back unchanged, and empty fields should stay empty, so that saved accounts and mail actions that embed them keep working.

In MailAccountSetting's ReadXml, each handler in foundEventDictionary runs while the reader sits on the matching start element. The string handlers call XmlReader.ReadString. That returns the element's text but does not consume the element itself. As far as I understand it, the reader ends on the closing tag, or for a self-closing element like an empty SmtpServer it stays where it was. SerializationUtility.ParseTree then takes over from that position. I still need to check exactly how it advances, but this mismatch is probably why later fields go missing or the loop trips over the same element again.

The fix is to use ReadElementString in every string handler. It reads the text and moves past the end tag, and it handles an empty element by returning an empty string. That puts the reader where ParseTree expects after each handler, just as the Version handler does with SkipElement. The password handler passes the result into KeyUtility.DecryptString. I need to check that decrypting an empty string gives back an empty string, because the empty-settings test expects that. The Mode handler keeps its case-insensitive Enum.Parse on the element text. I'm leaving the ReadInt32 and ReadBool calls for SmtpPort, EnableSsl and UseMapiDialog as they are, but I still need to confirm they consume the whole element too.

MailActionImpl reads its own fields with ReadElementString and hands the Action element to this ReadXml. Correct positioning here therefore matters for the enclosing mail action as well. Tests should round-trip every field through XmlSerializer. They should also check that the plain password does not appear in the output, that a default-constructed setting reads back with empty strings and port 25, and that ContactInfo round-trips.